The level tests and the shop tests each keep their own private copy of the same setup helper: start a game in a named mode (Classic by default) and place the first silo. They also each keep their own copy of the arithmetic that turns a world position into a GUI click point. These copies have drifted only in naming so far, but any fix to one has to be made twice. Test classes should share one way to get a ready level and one way to click a world point. The behaviour should stay exactly the same as today.

Right now LevelTests has a private static Level(mode) that creates a Play, calls NewGame(mode) and FirstSilo(), and returns it. It also has a Click(Play, Vector3) that asks Camera.main.WorldToScreenPoint for the point, flips y against Screen.height, and sends "click x y" rounded to whole pixels. ShopTests has an identical Level and a private At(Vector3) that does the same projection and returns just the "x y" part. So there are two copies of the level setup and two copies of the screen-space conversion. The only difference is whether the conversion returns a string or issues the click.

The natural home for both is Play itself. It already owns NewGame, FirstSilo, Do, Look, Shows and ScreenPoint, so every test class already depends on it. I'll add a public static Play.Level(string mode = "Classic Mode") that does exactly the three steps the copies do, with the same default mode string. I'll also add a public static Play.At(Vector3 world) returning the "x y" string with the same ":0" formatting and the same Screen.height minus y flip. I'm making At return the coordinate string, not perform the click, because ShopTests builds its own "click " commands from that string, and LevelTests can still keep its Click helper as a one-liner that prefixes "click " to Play.At.

I considered a shared base class for the test fixtures instead. It would pull in inheritance that xUnit-style test classes don't need, and it wouldn't be reachable from a Play instance in other helpers. I also considered making Level an instance method, but it has to construct the Play, so static is the right shape. At doesn't touch any Play state, so static fits it too. It sits alongside the existing instance ScreenPoint, which probably resolves GUI elements by name rather than world points, so the two don't overlap.

One edge case is the y flip. WorldToScreenPoint has its origin at the bottom-left while the GUI clicks measure from the top. The shared version must keep Screen.height - p.y exactly, or every world click in both suites would land mirrored. The rounding format also has to stay ":0" so the command parser receives integers as it does today. Level must keep FirstSilo after NewGame. Tests like the Ltd. Resources one assert the resource count right after setup, so any extra step in the shared helper would change those numbers.

Beyond this file and ShopTests, every call site moves to Play.Level, including the nested using blocks that build a second game in "Ltd. Resources" or "Instant Death". ShopTests' own At goes away and its callers use Play.At. Other test classes not looked at here may carry their own copies as well. They are worth a search and probably the same swap.

No new behaviour is introduced, so the existing tests are the check. The level tests for clicking asteroids, rubble pads and silos exercise the shared At through Click. The shop tests exercise Level in Classic Mode and Ltd. Resources. If they pass unchanged, the consolidation preserved the setup and the click coordinates.